The WriteableBitmap helpers (the pixel-difference routine, the routine that restores saved pixels, and flood fill) break on any bitmap whose DPI is not 96. On such images the fill spreads to the wrong pixels or writes a corrupted region. It can also throw when the pixel buffer is written back, and the diff/restore pair reads and writes the wrong offsets. These helpers should address pixels by the bitmap's actual pixel dimensions, so they behave the same whatever DPI metadata an image carries. Users routinely load scans and photos that are not at 96 DPI.

Each of these helpers copies the bitmap into a flat int array with CopyPixels, using a stride of PixelWidth * 4. It then walks x over the pixel width and y over PixelHeight, and indexes the array with x + (int)Width * y. Width and Height on a WriteableBitmap are device-independent units, scaled by 96/DpiX and 96/DpiY. They equal PixelWidth and PixelHeight only when the image is at 96 DPI. The loop bounds and the stride are in pixels, but the row multiplier is in DIPs, so on any other DPI every row after the first lands at the wrong offset. The same mismatch reaches the Int32Rect passed to WritePixels, which is built from (int)Width and (int)Height.

The consequences differ by routine. In the difference routine and in the restore routine that uses the oldColors dictionary, the keys are computed with the DIP width. Pixels get misattributed, or the index runs past the array when the DIP width is larger than the pixel width. In FloodFill, the bounds check compares pos against Width and Height, so a click can pass the check and still be outside the pixel grid, or be rejected while inside it. The target color is read at a wrong offset, and neighbours are tested and painted at the wrong offsets. pixelIdx is already sized [PixelWidth, PixelHeight], so the visited map and the data index disagree about which pixel is which. Finally, WritePixels with a rect sized in DIPs either covers less than the buffer or exceeds the bitmap, and the second case throws.

The fix is to use PixelWidth and PixelHeight everywhere in this code, in the index arithmetic, the bounds check and the write-back rect. I considered normalising the DPI first, by converting the source to 96 DPI or scaling the coordinates. That would resample or allocate new images just to patch an indexing error, and the rest of each method is already written in pixels. Using pixel dimensions throughout makes the whole file consistent with the stride and the loop bounds it already uses.

There is an edge case in FloodFill. pos is a Point in whatever space the caller supplies. After this change it is treated strictly as pixel coordinates. Callers that currently pass mouse positions in DIPs over a scaled image will need to convert to pixels. I should look at the call sites to see whether they already do. With the bounds check now in pixels, the (int) casts on pos.X and pos.Y stay in range, because they are below PixelWidth and PixelHeight. The difference routine indexes both colors and colorsOther with writeableBitmap's width. I should check that callers always pass bitmaps of equal pixel size, since this change does not guard against a mismatch.

I am also leaving the neighbour expansion logic, the tolerance comparison on raw int color values, and the queue handling exactly as they are. Only the dimension source changes.

Tests should use a bitmap created at a non-96 DPI such as 192 or 72, where Width differs from PixelWidth. For that bitmap, a flood fill from a known pixel should recolor exactly the expected connected region and not throw on write-back. A point just inside PixelWidth should be accepted, and a point at PixelWidth should be rejected. Diffing two bitmaps and restoring the diff should reproduce the other image pixel for pixel. A 96 DPI case should confirm that the behavior there does not change.